The member engine no longer builds. Partial debond blocks now give their along-member start and end under new names, so the old bounds read nothing. The strand anchorage length calculation also takes one more argument. Re-anchorage origins and anchorage lengths must come out exactly as before. Only the calls need to follow the new shapes, with no change to results.

When origins are gathered, each strand layer that a partial block cuts gets two re-anchorage points. One sits at the block's start with side -1 and one at its end with side 1. The code reads these from the block's From_m and To_m. Those bounds have been renamed to make clear they are X positions along the member. This is probably because section cells now carry their own From_m and To_m extents, reaching halfway to their neighbours, and the old names invited confusion. The new grouping of block layers already reads the X-named bounds, so this origin query should read the same properties. That keeps the two consistent. The side signs and the filter that drops layers with no tendons do not change.

EC2StrandAnchorage.AnchorageLength now has a further trailing parameter. I pass null so the layer's anchorage keeps its current behaviour, rather than inventing a value here. I should still check what null means in that method. A test should pin two things. Origins for a cut layer should land at both block ends with the expected sides. The anchorage length, evaluated in millimetres and returned in metres, should be unchanged for a known layer, for example 650 mm giving 0.65.